The B-tree depth limit appears as a bare 64 in several places: the cursor's two descent loops and the verifier's depth check. Nothing ties these copies together, so they could drift apart. I want a single named limit, without changing which trees count as corrupt.

Today both descent loops in BTreeCursor guard with depth++ >= 64. The depth is post-incremented, so a run of interior pages past the limit throws EngineException.Corrupt after releasing the page. BTreeVerifier.VerifyNode rejects depth > 64 with "profundidad excesiva". The number is the same in each place, but it is a literal copied by hand. If someone raises it in one place, the cursor and the verifier would disagree about which trees are corrupt. I'm adding a constant on BTree and referencing it from all three checks. It must stay 64 so behaviour is unchanged, and the comment about the 65th interior page stays accurate.

I'm deliberately keeping each comparison as it is and replacing only the literal. The cursor counts levels already passed while the verifier counts the node's own depth, so unifying the operators would shift the boundary. Other code that probably sizes a path stack or checks depth during insert or split still needs a look for the same literal. A test should build a chain of interior pages just over the limit and expect Corrupt with no page left pinned. It should also check that a tree exactly at the limit still seeks and verifies.